The J02 update tests no longer work. Both call AutoUpdateApi.GetUpdateInfo against the local site and expect that site to return an encrypted update reply. The key that reply needs is withheld, so the site can't produce a reply the client will accept. The update check still needs coverage: the server's answer must be read correctly into the has-update flag, the forced-update flag, the latest version and the package URL. The package download is plain, not encrypted, and should still be tested end to end against the local site, progress included.

Today J02 registers a handler for userfut/pc/qryupdateinfo.ashx that wraps a JSON body with UserSite.Encrypted. The test then calls AutoUpdateApi.GetUpdateInfo and asserts on the result. A second fact sends an error_no of -2 and expects GetUpdateInfo to return null, with the reason text in AutoUpdateApi.Error. Both depend on the test building a reply encrypted with the withheld key, which it can't do. So neither fact can reach the code that reads the answer.

Starting the test at the reply step still covers what can go wrong in our code: turning the decrypted text into the update model. I'll parse the same JSON the way GetUpdateInfo does, through UpdateInfo.Parse over a JsonString, and assert on the parsed result. The other J tests being moved to parsing decrypted replies do the same kind of thing. Stubbing out decryption inside the API would mean changing production code just for tests, so I won't do that. I'll add an Error_No assertion equal to 0 in place of the NotNull check, since the parse step always gives an object. The HasUpdate, FroceUpdate and LastestVer assertions stay. The updateUrl still points at the local HTTP port, so the download half remains a real request. The class keeps its LocalSites collection because the package download still goes through that site.

The failed-check fact has to go. Its claims are that GetUpdateInfo returns null and that AutoUpdateApi.Error gets set, and both live after decryption inside the API, past where a parse-level test can reach. The using lines change with it: System.IO and DataManager.Apis are no longer needed, and DataManager.Models and Infrastructure.Utilities come in, probably for UpdateInfo and JsonString. I should check that UpdateInfo.Parse is the exact path GetUpdateInfo takes, so the test really covers the parser in use.